The `ModeBarLayout.Fit` parameter named `surfacedAtCompactLane` is misleading. It actually gives how many columns, from the first, the lane spans, yet the name hints at something "surfaced" at the compact fitting. Callers such as `BuilderModeBar` should read clearly. The parameter needs an accurate name, and layout behaviour must stay exactly as it is.

`ModeBarLayout.Fit` takes an int that its own doc comment describes as how many columns, from the first, the lane spans. It passes that value unchanged to `Place` on both calls: the first places everything inline so the row can be measured unbounded, and the second applies the fitting chosen by `Choose`. The name `surfacedAtCompactLane` mixes the Compact and Lane fittings and suggests a meaning the value doesn't have. `BuilderModeBar.Fit` passes 4 with a named argument, and its comment repeats the confusing name.

I'll rename it to `laneSpan`, which matches the doc text. The alternative is to keep the name and expand the doc comment, but that leaves every named-argument call site reading oddly. The rename covers the parameter, the param doc tag, both `Place` calls, the call site and its comment in `BuilderModeBar`. Because named arguments bind by name, any other mode bar that passes it by name to `Fit` will break at compile time until it is updated, so I still need to look for those callers. Behaviour doesn't change, so existing layout tests should pass untouched.